The V2_5 MessagePull converter, and its sibling MessagePull and MessagePullBrowser converters, assign SslProtocolType straight from the input settings into the versioned library's settings. That fails to compile now that each versioned library has its own SslProtocolType enum. Each converter should still carry the SSL protocol choice over for send and receive.

At present the converter copies input into messageSet. Then, for each of SendSetting and ReceiveSetting that is non-null on the input, it assigns the input's SslProtocolType to the matching property on messageSet. The target property is probably typed as DRADEVIO.OpenAPISDK.MessagePull2_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. The input side has a different enum type. C# gives no implicit conversion between two distinct enums, so the plain assignment does not compile.

I'll use an explicit cast to the 2_5 library's enum. A cast converts by underlying numeric value. That only holds if both enums give each member the same number, which I still need to check. A name-based mapping would be the alternative, but it is more code for enums that probably mirror each other, so I'll only write one if the check shows the values differ. I'll apply the same cast in every versioned converter (2_1, 4_7, 4_9, 4_10, 4_13 and the Browser variants), each to its own library's enum. The null guards stay as they are. A test should set each input protocol value for send and receive and assert that the output carries the member with the same name.